The payment response type that all payment clients return is being reshaped so that a gateway can report its merchant transaction id next to the request and response JSON, the payment URL and error details. This is needed for the new card gateway client. The Dalteno payment client still uses the old parameter names, so it no longer builds. The Dalteno client should compile against the new shape and keep returning the same information it does today, for both pre-authorization and authorization confirmation, on success and on failure. It has no merchant transaction id to report.

The Dalteno client builds every result through RemotePaymentResponse.Success and RemotePaymentResponse.Error using named arguments. On success it passes request, response, error (always null), paymentUrl, message (the provider's outputMessage) and status. On failure it passes request, error and message, both set to the exception's message. This happens at four Error sites and two Success sites, across pre-authorization and authorization confirmation. The new Sibs gateway client calls these factories with six positional arguments for Success and three for Error. Its order is request JSON, response JSON, merchant transaction id, payment URL, message, then a final value. So the factory parameters are probably now named requestJson, responseJson, merchantTransactionId, paymentUrl, errorMessage and errorCode. Since Dalteno uses the old names, it breaks.

The smallest fix is to rename the named arguments at each call site and leave the values alone. On Success the old error: null slot becomes merchantTransactionId: null, because Dalteno's flow has no gateway transaction id. outputMessage moves to errorMessage and status to errorCode. On Error the exception message keeps filling both slots, now errorMessage and errorCode. I could switch to positional arguments as the Sibs client does, but the named form guards against silently swapping two string parameters. That matters because every slot here is a string and a wrong order would still compile.

Some behaviour stays as it is, and I should leave it that way. Pre-authorization still stores the re-serialized AuthorizationResponse, so fields that aren't mapped are dropped. Confirmation still stores the raw response.Content with its prefix. The existing comments describe both, and this rename doesn't change either. On success, outputMessage and status land in fields now called errorMessage and errorCode. That reads oddly, but it carries the same data to the same position as before. Any consumer that reads these properties off RemotePaymentResponse also needs a look, in case property names changed along with the factory parameters.

A test should check that a successful Dalteno pre-authorization gives a response whose request JSON, payment URL, message and code match the provider's reply, with a null merchant transaction id. Confirmation should keep the raw content. A thrown exception in either call should give an Error whose message holds the exception text.